The extra-menu tests still write their own synthetic rows into master tables such as db_mst_extra_sound and db_mst_common_text before booting. That makes them check invented data instead of the game's real tables. The tests should run against the shipped master data. Their expectations and comments should name the real tracks, voices and chapters.

ExtraSoundPlaysAPlayedTrackAndPausesItOnASecondPress writes a two-row db_mst_extra_sound table and twenty rows of db_mst_common_text with text id 101. Only then does it boot and mark RID 1001 as played. That fake table is probably why the test says track 1 is "BGM 1". The real master data likely maps track 1 to the title BGM (RID 1001) and track 2 to the extra menu's BGM, which is never played in this test. Since RID 1001 and the track order seem to match the real data, I can drop both WriteTable calls and keep the rest of the test.

I still need to look at whether the rest of the test depends on the common_text rows, for example labels built from text 101. The sibling tests make the same move: they drop their WriteTable setup and assert on real content, such as the voice_c01_brand_call clip. This test should keep pinning that a played track starts on the first press and pauses on the second, now using the real data.